When a room's wall side is reset to blank in the fast-load show room, the new empty texture record has no tile size. The 3D wall mesh reads that size, so blank sides lose the normal tile dimensions. Blank sides should keep the standard 800 by 800 tile size.

Right now, when `roomExistA` or `roomExistB` matches the current room's `gUID` (and the guid is longer than 5 characters), the code clears that side of the wall. It assigns a fresh `MyTextureDto` to `WallMeshATex` or `WallMeshBTex`, empties the texture ID, and empties the TiJiaoXian ID. The fresh DTO's `TexSize` probably starts out null or empty. The 3D wall mesh reads `TexSize` to work out tiling, so a cleared side has no usable tile size.

The smallest fix is to set `TexSize` to "800_800" right after creating each blank DTO, on both the A and B branches. That keeps the "normal tile size" that a blank side is meant to have. I could instead make the mesh code fall back to a default when the size is missing, but that changes behaviour for every caller. I still need to check that "800_800" matches the format the mesh parser expects. A test should reset each side and confirm its `TexSize` is "800_800".